The AMAX-5070 configuration dialog always hides the Access Control tab, even on devices whose firmware supports it. Users on firmware v1.4.1_70.1.034 or newer should see and use Access Control. Older firmware should still hide it, the same way the Alarm tab is gated today.

Today FormAmax5070_Load removes tabAccessControl from tabControlMain with no condition. The Alarm tab, by contrast, is removed only when m_ecatSys.CheckFwSupport says the firmware is too old. That unconditional removal was probably a placeholder until the feature was ready. The firmware threshold is v1.4.1_70.1.034, so I'll gate the tab on that version and add a matching constant on EcatSystem, FwVerSupportAccessControl, next to the Alarm one. I'm reusing CheckFwSupport rather than writing a separate version comparison, so both tabs follow the same rule. I'll also update the summary comment, which currently says Access Control is always removed.

Other work needs a look before this goes in. The tab's page code, and any other files that change with it, must actually load and work once the tab is visible. The theme code that runs when a theme comes from the Catalog already applies to the form and its child tabs, and it will probably cover this tab too, but that is worth checking. For tests, I want to pin down both sides of the gate. Firmware at exactly the threshold version, and anything newer, must keep the Access Control tab. Anything older must drop it. A test should also confirm the Alarm tab's behaviour does not change.